The constructor guard flags in the CLI wrapper classes have misleading names. In IfcAxis2Placement3D and its sibling wrappers, a flag called comCallableWrapper or released actually records whether construction finished. Rename these flags so they say what they track, with behaviour unchanged.

In the IfcAxis2Placement3D constructor, a local boolean starts false. Inside a try block it becomes true once m_bMasterInstance and m_pRootEntity are assigned. The finally block calls base.Dispose(true) when the flag is still false, so a partly built wrapper is cleaned up if an assignment throws. The logic is correct, but the flag is named comCallableWrapper, which says nothing about what it tracks. It is really a "construction completed" marker. IfcLocalPlacement and IfcUnitAssignment use the same pattern with the same misleading name. The raw-allocation path that calls IfcRootEntity_Construct uses a flag called released, which is close to the opposite of what it means: when it is true, the memory is not freed.

I'll rename all of these to constructed. Changing the structure or swapping try/finally for a catch block would go beyond a naming fix. Each flag is local to its constructor, so there are no outside references to update. I'll still search the project for any other copies of the pattern that use the old names. Since behaviour must stay the same, a test should check that a successful construction keeps the wrapper's state intact and does not dispose it.